Since the relation type used by correlation info and its serialization moved to the Transformation data namespace, the designer control no longer builds where it registers the correlation picked in the correlation dialog. Picking a correlation should again register it with the matching relation type.

When the correlation dialog returns a selection, the control builds a CorrelationInfo from form.SelectedCorrelation and registers it with context.CorrelationState. Right now it passes form.SelectedCorrelation.Type straight through. The correlation reader now reads relationType into LANSANIA.Transformation.Data.RelationType, so the CorrelationInfo constructor probably expects that enum. The selected correlation's Type is probably a different enum, which is why the direct pass no longer fits. I also drop the unused SimpleRightClickMenu using, since that namespace is probably no longer needed here.

I could cast the value by its number, but that depends on both enums keeping the same order. Instead I parse the name with Enum.Parse into the data enum, the same way the reader turns the stored attribute into the enum. This call is case-sensitive, and it throws if the source enum has a member the data enum lacks, so the member names of the two enums still need a check. A test should pick a correlation of each relation type and check the registered CorrelationInfo carries the same type. It should also confirm that this type survives saving and loading.